Chain building fails when the trusted certificate set holds two issuers with the same subject name but different keys, for example after a sub-CA is re-keyed. The issuer picked for a certificate should be the one whose key actually verifies its signature, not simply the first name match.

Right now the issuer lookup walks guvenilirSertifikalarKumesi and returns the first certificate whose SubjectDN is equivalent to the IssuerDN of dogrulanacakSertifika. If a same-named certificate with a different key comes first, that one is returned. Chain building then probably stops with a signature error, even though the correct issuer is further down the list. Matching by name alone is not enough when names repeat.

I keep the name match as the filter. Among the matches I try dogrulanacakSertifika.Verify with each candidate's public key and return the first one that passes, catching the exception when it does not. If none verifies, I still return the first name match rather than null. The caller's existing signature check then reports "imzası doğrulanamadı" (ZINCIRDE_IMZA_GECERSIZ) instead of "issuer not found", so today's failure behaviour is kept. A test should put a same-named, differently keyed alt certificate ahead of the real one and expect ZINCIR_DOGRULAMA_BASARILI. The existing test with a falsely signed certificate should still give ZINCIRDE_IMZA_GECERSIZ.